The import settings form has three problems with the subsampling steps and the filter switch. If the saved pixel or line step is zero, the form throws while it opens, because it computes the starting total point count by dividing by that step. The steps typed on the Filtri tab are only saved when the filter box is checked, so with filtering off a new step is silently lost. And unchecking the filter never turns filtering off, because the stored setting stays at its earlier value. Steps should always be saved when valid, and the filter setting should match the checkbox.

When the form is built, it sets textBoxtotalpix from Getpixnum() / Getpixsamp() times Getlinenum() / Getlinesamp(). Both divisors come straight from the settings. A zero step throws DivideByZeroException while the form is still being set up. The TextChanged handlers already treat a bad step as zero points, so I will guard the first total the same way: a step below 1 gives 0 for that factor. I will keep the integer division, so the remainder is still dropped, and update the comment to match.

On close, everything sits inside if (checkBoxfilt.Checked), including the write-back of textBoxpixel and textBoxline. That is why steps are lost with filtering off. The steps are not filter limits. They control subsampling whatever the checkbox says. So I will move them out of the filter block rather than add a second write in an else branch. The distance and rf limits stay inside the checked branch. Also, setApplyFilter(1) is the only call, so a value of 1 from an earlier import survives an unchecked box. I will add an else that calls setApplyFilter(0), and fix the doc comment on setApplyFilter, which currently says nothing resets it.

For the edge cases: the old code ignored the return value of TryParse and stored whatever came out, so an empty or non-numeric box wrote 0, and zero or negative text was stored too. That is exactly what produces the zero divisor the next time the form opens. I will store a step only when TryParse succeeds and the value is greater than 0; otherwise the old value stays. I will use a separate int for this instead of reusing rf, which is declared inside the checked block and would no longer be in scope. The null checks on Text can stay as they are.

The existing test that closes the form with filtering unchecked expects Getlinesamp() to be 1 and getApplyFilter() to be 0. The step typed in the test is probably 3, so now that steps are saved regardless of the filter, that expectation becomes 3. I also want tests for a form built with a zero step not throwing, and for invalid or non-positive step text leaving the stored step unchanged.